Several classes carry names that say nothing about what they hold. The nested class for a player class's stat block is called `thing`, and the nested class for one floor's enemy list is called `e`. Anyone reading the scene-building code or the spawner has to go look up what these are. These types should get descriptive names, and the code that builds scenes from them should keep working as it does now.

The scene-building code creates PlayerClass's nested `thing` through a small `Stats` helper that fills in maxHP, strength, luck and critChance. It also creates EnemySpawner's nested `e` once per floor, converting each floor's index array into the `enemy` GameObject array. Since the types are being renamed in PlayerClass and EnemySpawner, every place that constructs them here has to use the new names. Otherwise this file stops compiling. The renames are ClassStats for the stat block and FloorEnemies for the per-floor list. Their fields stay as they are, including `enemy` and the `things` array, so only type references change. The `Stats` return type, the construction inside `Stats`, and the `spawner.enemies.Add` call are the three places to update here.

Both classes are `[System.Serializable]` Unity types held in serialized fields. Unity serializes by field name, not by nested type name, so data already saved in scenes or prefabs probably survives, but that is worth checking. Other files that refer to `thing` or `e` still need a search. A good test is to build a scene and confirm that spawner floors and class stats are filled in exactly as before.